When a configured USB folder is missing on the device, the USB pop-up can still report it as connected, because a missing folder resolves to its nearest existing parent. Files could then be pushed or pulled in the wrong place. A missing device or folder should show "(Not Connected)".

Today the folder walk in the USB utilities starts at index 2 of the split path and keeps `directory` at the previous level whenever a segment has no match. A setting such as `\Internal storage\GPX\pois` therefore resolves to `GPX` or higher instead of null. The pop-up probably treats any non-null result as connected, so the waypoints label can read as connected when the folder does not exist. I could compare the resolved `FullName` with the setting inside the pop-up. Fixing the walk itself is better, because it also keeps push and pull from landing in an ancestor folder. So I set `directory` to null after each `EnumerateDirectories` call, before its matches are walked, and stop the loop once it is null, which also avoids calling `EnumerateDirectories` on null.

The existing test only covers an absent tracks device. I am widening it to cover a device or folder that is not there. I set `UsbWaypointsDevice` to "Pixel" and `UsbWaypointsDir` to a `pois` path that is probably not present on the test phone, then assert that `waypointsLabel` reads "Waypoints (Not Connected)" next to the tracks assertion. I still need to check how `home.Phone()` names its device and folders.